The product-label printing code does not compile cleanly under the project's current compiler and nullable settings, because it uses null-forgiving annotations on the print `Graphics` and on the words of the wrapped product name. It should build without errors or warnings, and printed output must stay exactly as it is.

The print handler takes `e.Graphics` with a null-forgiving `!` and later applies `!` to `word` in two places: once when building `testLine`, written oddly as `word !`, and once when starting a new line after a break. None of these change what runs. They only tell the compiler about nullability. `word` comes from a foreach over `words`, probably a split of the product name, so it should never be null. The project's language or nullable settings are probably changing alongside this, and those settings either reject the operator or warn about it.

I could keep the annotations by turning nullable checking back on with a `#nullable enable` at the top of this file. That would put this file out of step with the rest of the project, so I prefer to drop the `!` marks and leave the plain expressions. The word-wrapping logic against `maxWidth`, the `lineCount >= 3` stop and the `y` advance all stay as they are. The other affected files still need the same check. The build should be tested for a clean compile, and a print of a long product name should be checked to confirm its line breaks are unchanged.